Exporting a record to DICOM twice should produce two distinct instances, yet nothing checks that a second exported file gets its own SOP Instance UID (0008,0018). If two files share the UID, archives and viewers treat them as the same image and one may overwrite the other.

The existing test exports the whole record to a .dcm file and checks the rendered view: the span, and a sprite linked to the "flash" occurrence. It never looks at the identity of the file. I only have the test, so I can't say whether the exporter reuses one UID. Either way, a test should pin down that each export is a separate instance. After the first export I'll point par.FullFileName at rec2.dcm in the same "out" folder. Then I call ExportManager.StartExport again with the same doc, session and wholeRecord. The test compares the UID in the two byte arrays.

Rather than adding a DICOM parser, I'll scan each file from offset 132, past the preamble and "DICM" marker. I look for the little-endian tag bytes 08 00 18 00, read the 16-bit length at offset 6, and decode the ASCII value at offset 8. This assumes explicit VR with a short length field, which fits UI. The scan stops 9 bytes before the end so the reads stay inside the array.